The collection-layout interface that the node tree talks to doesn't match how the tree uses it. The tree asks a layout to handle a double click, to react to the owner being resized, and to paint after the nodes, by the names DoubleClick, OnOwnerResized and Paint. The interface declares none of these, so those calls don't build. Its doc comment also sits stacked on the wrong interface. The interface should offer what the tree calls, and each summary should describe its own interface.

Today IControlLayout declares MouseMove, BeginPaint and PaintOverlay next to Initialize, IntersectsWith, PaintConnectors, MouseDown, ResetSelection and FillItems. The tree's call sites use DoubleClick, OnOwnerResized and Paint instead, with the same parameter lists. Above it, the summary "Places the nodes of a collection and paints what connects them" sits directly on top of the renderer interface's own summary. That leaves two summary blocks on one type and none on IControlLayout. I'll move that summary down to IControlLayout.

I could rename the tree's call sites to fit the interface. I'd rather make the interface match its consumer. The tree is the one place that drives these members, and the layout class's comments describe the three operations: a double click bubbling up to the collection, a resize the group fill follows, and an overlay painted after the nodes. So the three interface members get the tree's names and keep their signatures.

The existing layout class already has public virtual BeginPaint, and by the interface probably MouseMove and PaintOverlay too. Subclasses may override those, so I won't rename them. Instead I'll add explicit interface implementations that forward: DoubleClick returns MouseMove's result, OnOwnerResized calls BeginPaint, and Paint calls PaintOverlay. Overrides keep working through the interface that way. Any other IControlLayout implementers still need a look, because they must supply the new members as well. Tests should check that these three calls, made through the interface, reach the overridable methods: DoubleClick should pass back MouseMove's return value, and the other two should run BeginPaint and PaintOverlay.